Our Azure search integration is still built on the retired Microsoft.Azure.Search SDK, and the search result set never reports facets: its Facets property always returns an empty dictionary, so faceted navigation gets no counts even when facets were requested. We want to move the result handling to Azure.Search.Documents and have each requested facet come back keyed by its field name, with the buckets the service returned (value, count, and range bounds). Total counts and result enumeration should keep working the same way. This matters because the old SDK is retired and faceted search pages currently show nothing.

The result set wraps a DocumentSearchResult<Document> from the old SDK. Its total count reads Count and returns 0 when the count was not requested. Enumeration maps each item in Results through GetDocumentWithAdditionalFields. The Facets property allocates a new empty dictionary on every access, so callers never see any facet data, no matter what the service returned.

There are two causes. The first is the SDK: the service class is moving to Azure.Search.Documents, where a search returns SearchResults<SearchDocument>, so the result set has to accept that type. The second is that the result set has no record of which facets were asked for, or of their field types. Without that it cannot key the results by the caller's field names or format bucket values correctly. So the result set should receive the requested FacetField list along with the response. The service already has that list in searchOptions.Facets and can pass it when it builds the result set.

For the migration, Count becomes TotalCount, and Results becomes GetResults(). The Document alias points at SearchDocument so the existing code keeps compiling. Facets then walks the requested facets and looks each FieldName up in the response's Facets dictionary. It converts every FacetResult into a FacetResponse, rendering Value, From and To with ConvertResponseValueToString using the facet's FieldType, and using Count or 0 when that is null. I prefer driving the loop from the requested list rather than dumping everything in the response, because callers look facets up by their own FacetField names and types. The property still builds a fresh dictionary on each access, which keeps it simple and read-only.

Edge cases follow from this. If no facets were requested, or the response carries no Facets, the property returns an empty dictionary rather than throwing. A requested facet that the service did not return is left out instead of appearing as an empty list. Value facets have null From and To, so I need to confirm that ConvertResponseValueToString copes with null input; range facets have a null Value. The old Count comment carries over: a null TotalCount still yields 0. I should also check that enumerating GetResults() more than once behaves as the old Results did, since callers may iterate the set twice. On the service side, the call site has to pass searchResults.Value and the facet list. The Exceptions references there become fully qualified, probably to avoid a name clash with the new SDK's namespaces.

Tests should cover a result with a value facet and a range facet, checking the keys, bucket count, FacetKey, Count, From and To. They should also cover an empty dictionary when the requested list or the response facets are null, a requested but missing facet being omitted, and TotalCount null mapping to 0. SearchModelFactory can probably build the SearchResults instances.